When the market is opened on a specific sub-tab right away, it can land on a store page the store gate does not allow. Store buttons hide themselves only once their own start-up runs, so a button that should be hidden can still look active at that moment and get picked. Opening a page directly by its prefab name also ignores the gate. The market should only ever open pages that MarketMgr allows.

Today the sub-tab overload of OpenTab finds a MarketButtonItem among all children, including inactive ones, whose subTab matches and whose gameObject is activeSelf. If none matches, it falls back to the first active button. Each button deactivates itself in its Start when the store gate forbids its prefab. If OpenTab runs before those Start calls, activeSelf is still true for disallowed buttons, so the pick can be one that is about to vanish, and its page opens anyway. The prefab overload does no check at all, so any caller naming a forbidden prefab gets it loaded and shown.

I don't want to force the buttons' Start to run early or wait a frame, because that would make timing matter. I'd rather ask the same gate the buttons use, MarketMgr.Ins.isAllow(b.prefabName), for both the match and the fallback. In the string overload I refuse early: log the prefab and return before touching currentTab or tabs. onOpened is then not called, and callers should be checked for that. When no button is allowed, pick stays null and the existing null path handles it. A test should open the market on a sub-tab whose only button is disallowed, in the same frame the market appears, and assert that the first allowed page opens instead. A second test should call OpenTab with a forbidden prefab and assert that nothing loads.